This sales-plan form no longer compiles against the current proxy and UI libraries. PlanModePeriodCDC is no longer reached through the ReqPlanSvcProxy namespace, and the help button's old ToolButton member name is gone. The form should build again and keep the same toolbar (save, export, preview, print, help) and the same plan-period behaviour.

Right now the file aliases PlanModePeriodCDC to QUADEDOR.Proxy.ReqPlanSvcProxy, and GetButtons lists ToolButton.btnHelp alongside Save, ExportToExcel, Preview and Print. The type now resolves from PlanMasterDataSvcProxy, and the help button is ToolButton.Help, the same renamed member other forms now use. Both references break the build. Repointing the using alias is the smallest fix. Every use of PlanModePeriodCDC in the file picks up the new type without further edits, provided the shape is compatible, and I should probably still check that its members and any service calls returning it line up with the new proxy.

For the button I simply swap in ToolButton.Help and leave the order alone, because ToolStripItemClick dispatches on the enum value, not on the position in the array. ToolStripItemClick still needs a look in case it handles btnHelp explicitly. Some other forms cast raw numbers or move removed buttons into SelfDefineButtons, but nothing here needs that. A check should confirm the file compiles, the help button still appears and responds, and plan periods still load into the form.